The HUD's tool items should show each tool's current level, counting from 1, just as the inventory screen does. Today an axe that has reached level 1 has nothing reliable on its HUD label. Players need to see tool progress without opening the inventory.

The local `ToolItems` helper always builds `Parts<ToolItem>`, the base type. It sets `toolType` from `PlayerInventory.toolRotation` in rotation order and wires `icon` and `labelParams`. The inventory's `toolItems` field probably expects the `ToolItemInventory` subtype, and the HUD's `InventoryItemPanel` needs the same tool-item setup with its own component type. One fixed type cannot serve both owners, and copying the loop for each would drift. So I will make the helper generic over the item type and have the inventory call `ToolItems<ToolItemInventory>(inventory, "toolItems")`. The generic version has to live somewhere shared, constrained to `ToolItem` so `Set` and `Wire` still apply. The HUD panel's setup will call it with its own type, which still needs a look. I will then drop this private copy.

The order of items must keep following `toolRotation`, and `labelParams` must be wired on every item, or the label parameter never updates. A test should play until the axe reaches level 1. It should then find the one `ToolItem` with `ToolType.Axe` under the player canvas's `InventoryItemPanel` and assert that its `LocalizationParamsManager` has `param1` equal to " 2". That pins down both the wiring and the off-by-one display.